The two kinds of per-peer file list in the files window use names that don't say what they hold. "Shared" is also a Visual Basic keyword, so it is awkward to use as a name. "Download" could mean the transfers in progress rather than the files a peer offers. The window and the file list code should name the two lists plainly: the files shared with a peer, and the files that peer offers for download. Anyone reading the code, or the per-peer list files on disk, should be able to tell them apart at a glance.

In WindowFiles the two file browsers are set up in the constructor with ListType.Shared for uploads and ListType.Download for downloads. The same upload value appears in three more places. It is passed to FileListManager.RemoveAllShareInFolder when a whole folder is unshared. It is also used in the add-files path, once when reading the current list with GetShareFileList and once when writing the merged list back with SaveShareFileList. "Shared" collides with the VB keyword of the same name and needs brackets to be declared as an enum member. "Download" reads like the transfer jobs, not the catalogue a peer exposes. I'm switching to SharedItems and DownloadableItems, which match the wording in FileListManager's summary.

I'm renaming rather than adding aliases or a new enum. Two names for the same value would let both spellings spread through the code. Every use in this window is a straight substitution, and the browsers' Init calls take the new values the same way. The enum declaration itself and any other callers, such as the browser control and the client engine, still need a look so nothing is left on the old names.

There is one side effect. FileListManager builds the file name as the upper-cased peer, an underscore and type.ToString, so renaming the members also renames the XML files on disk. A list saved under the old type name probably won't be found afterwards. GetShareFileList then returns Nothing, and this window treats that as an empty list. I need to decide whether any existing lists must carry over. A test should pin the new names. Saving under SharedItems and reading back under SharedItems should return the same items. Reading under DownloadableItems should not return them. RemoveAllShareInFolder under SharedItems should drop only files under the given folder.